Two crash and overflow problems need fixing. Tapping attack when no enemy is within reach, for example during a jump, can throw an exception instead of ending the walk toward the target. The boss-kill wipe can give the wrong damage to enemies whose hurt multiplier is above 1. Both should behave cleanly.

In `SetCheckAutoAttack` the player reads `autoAttackTargetBiont.isDead` before the null test. An attack that finds no enemy in range leaves no target, so this throws. I'll move the null test first, so a missing target makes the search run again, and finding nothing ends auto-attack. On the enemy side, the target lookup in `NormalEnemy` guards on `Player.self.myTF`, which itself dereferences `Player.self`. I'll guard on `Player.self` instead. I still need to check whether later code there reads `myTF` without its own check.

For damage, `attack = (int)(attack * hurtMultiple)` overflows when the boss-kill wipe sends `int.MaxValue` and `hurtMultiple` is above 1. The existing comment already warns about this. I'll clamp the scaled value to `int.MaxValue` in double before truncating. That keeps ordinary hits unchanged and leaves the `attack < 9999` display check working. A test should tap attack with an enemy out of reach, lift the hero above every enemy's reach, tap again, and assert that no exception is raised.